The pending and active task classes in the UI networking component use a bare single-letter name, `t`, for the `System.Type` they carry. This is the type of panel to push, or of game state to push or pop, and the requested type in `CheckBlocking`. When reading the reflection calls or the Speech-panel blocking check, it is unclear which type is meant. Each of these should say what it holds: a panel type, a state type, or the type being requested. The goal is readability only. Behaviour, the public constructor signatures beyond parameter names, and the reflection targets must stay exactly as they are.

Today `PendingPanel`, `PendingGameState` and `ActiveGameState` each store a `Type` in a field called `_t`, taken from a constructor parameter `t`. `CheckBlocking(Type t)` compares `t` against each active panel type. Later the stored type goes into `MakeGenericMethod` to build a closed generic method. For panels that method is invoked on `UIManager.NetActorController` with the panel ref, show type and letterbox style. For game states it is invoked on `Services.GameStateManager` with the config and a null, and on destroy with a single null. Nothing is wrong functionally. The trouble is that `_t` reads the same in all three classes even though it means different things, and in `CheckBlocking` the line `t == activePanel && activePanel == typeof(Panel_Speech)` makes the reader check which side is the request and which is the open panel.

The fix is a rename. In `PendingPanel` I want the name to say it is a panel type, so `panelType` and `_panelType`. In the two game-state classes the type is the generic argument for the state manager, so `stateType` and `_stateType`. `ActiveGameState` receives it from `PendingGameState` through `new ActiveGameState(TaskRef, _closeRef, _t)`, so that call takes the new name as well. In `CheckBlocking` the parameter is the type a caller is asking to open, set against `activePanel`, so `requestedType` states the direction of the comparison.

I considered making these generic classes over a type parameter instead of storing a `Type`. That would remove the reflection, but it changes how the tasks are queued and stored, which is well beyond a readability pass. A shared name such as `_type` across all classes is also possible, but it keeps the panel/state ambiguity I am trying to remove.

Edge cases are few, but they are real. All of these classes are private and nested, and `CheckBlocking` is private, so the names can only be reached inside this file. Still, any caller that uses named arguments, such as `t:`, would stop compiling. I should search the file for `t:` at the construction sites of `PendingPanel` and `PendingGameState` and at calls to `CheckBlocking`. Positional calls are unaffected. The reflection looks up methods by name and binding flags, not by these field names, so the rename does not touch the method lookup. Two parts must not change: the arguments passed to `Invoke`, and the order of the constructor parameters. The default values of `panelRef`, `showType` and `letterboxStyle` in the `PendingPanel` constructor also stay as they are.

I also need to rename every use consistently. A missed `_t` would fail to compile, which is good, because the compiler finds it for me. A local or lambda parameter named `t` elsewhere in `CheckBlocking` could shadow or be confused with the old name. Renaming the parameter to `requestedType` avoids that, and I'll check that no other `t` in that method meant the parameter.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. Three cases matter. A queued panel must resolve through `MakeGenericMethod` with the same type and end up as the pushed panel. A queued game state must push with its config, then pop with the same type on `Destroy` and notify the close ref. `CheckBlocking` must still let a second `Panel_Speech` request through while keeping the queue held. If those pass before and after, the rename is safe.